The game tests repeat the same pad routine (stick to one side plus RB for two frames, to grab or throw a block) in several test classes. Each copy is shaped a bit differently, and one test class borrows it from another. One shared version would keep the tests consistent and easier to maintain.

Today each test class but ThrowTests carries its own copy of the grab/throw input. RoundTests has Act(x). PauseTests has a parameterless Act() that always goes right. MovingTests exposes an internal GrabOrThrowRight that ThrowTests reaches into. SoloTests has Hold plus its own GrabAndThrow, and ComboTests has a looped GrabAndThrow. The copies mostly do the same thing: set L_XAxis, press RB, wait two frames, then release. SoloTests' Hold differs. It keeps the stick at x during the two frames and then, when called with x of 0, zeroes the axis and releases RB while advancing the wait frames. So the end result matches the others.

I'll put GrabOrThrow(pad, x) and GrabAndThrow(pad, x) on the GameTest base, with waits of 40 and then 30 frames, matching the SoloTests and ComboTests versions. The pad stays a parameter so multi-player tests still work. Any waits that differ per caller, such as 6 or 60 frames, stay at the call site. I'll then delete the per-class helpers and point ThrowTests at the base method. The existing tests should keep passing unchanged, which shows the timings were preserved.